Two player flows lack test coverage. A game saved mid-swim toward the anchor should restore into that swim state on restart, with the swim timer still on screen. A player on the island should be able to return to the anchor through the map. Regressions in either would go unnoticed today.

The first test already starts a trip, checks that the journey's start and finish are 1 and 2, and checks that the remaining time sits between 100 and 120. The screen then shows "_anchorSwim/_time: 01:59". It never reloads, so saving and restoring an in-progress swim is untested. I'll restart from SaveDir and assert that PlayerState is Position.ToAnchor. I'll only check that the label contains "_anchorSwim/_time: " and not an exact value, because time may pass during the reload and an exact string would make the test flaky.

The second test ends once the player reaches Position.Island. I'll continue the flow: click _mapButton, wait 0.5, confirm with _ok, wait 3, and assert the player is back at Position.Anchor. The 3-second wait assumes the return leg is short, which I still need to confirm. If it is longer, that wait has to grow.